The sweep tab test expects an empty string for the manual trigger query, and a reader can easily take that for a typo or a missing value. The test should explain that expectation. The test file should also keep consistent blank-line spacing between test methods.

The sweep tab test sets the start, stop, time, spacing, marker and source controls and then clicks SweepbutTrigger. It then compares the answers to eight queries against a fixed array, and the last entry, for "sour1:swe:trig:man?", is an empty string. Nothing next to the array says why. Someone maintaining the test might "fix" that entry or suspect that the trigger click did nothing. The expectation follows the simulated instrument's behaviour: after a manual trigger it keeps the header but with an empty value, so the empty string is correct.

I plan to put a one-line comment just above the assertion that states this. I do not want to restructure the assertion or split out that query, because the array form keeps all the sweep settings checked together. I also want a blank line before the next <Fact>, BurstTabSendsItsSettingsForChannel2, so the methods are spaced evenly. Neither edit changes what the tests check.